The skate ride test in the playground scene tests is too loose. It seats the child through a shortcut rather than a real finger drag. Its turn check passes whenever the skate's direction sign changes, even if the skate just stops. It should drag the child on like a player and prove the skate truly reverses.

Right now each of the two rides calls the three-argument Seat(game, kids[1], "Skate"), waits 0.1, records Mathf.Sign(skate.velocity.x), waits 0.5 and asserts only that the sign is no longer equal. A skate that comes to rest gives Mathf.Sign 1, which is not equal to -1, so a stall after a leftward reading would pass as a turn. The seating helper also skips the drag path a player uses, so a break in dropping a child onto the seat would go unnoticed.

Instead I drag the kid's TouchCollider, found through P(...), onto the string target from Seat(game, "Skate") over 1 second, the same form the existing drag back to Floor already uses. Then I wait 0.05 and read the first direction. After a further 0.2 I assert the sign equals -turns[ride], which rules out no change, though not a stop after a reading of -1. The shorter waits are probably needed so that the reading lands inside one swing and not after a second reversal. The final check that turns is { -1, 1 } stays as it is. I should still look at whether the three-argument Seat overload has any other callers before I drop it.